The Office integration configuration screen misbehaves while it loads and while profiles are edited. Invalid profile rows are not reliably marked as invalid. The form can crash when the definition combo has no selected value, or when a profile row has no attachment set. The screen should open and stay usable in these cases, and invalid profiles should still be highlighted.

At load, GetValidation is called before cmbDefinition.DataSource is assigned and before FormatGrid lays out the profile grid's columns from OiProfileArchiveListPresentation. Since it marks profile rows in grdProfilesArchive, running it before the data source and formatting are in place probably means it marks nothing, or the marks are lost when the grid is rebuilt. I'll move the call to just after FormatGrid. The event handler stays detached while DataSource is set, as it is now.

Two null dereferences also need handling. In cmbDefinition_SelectedValueChanged, SelectedValue can be null, for example when the list is empty or the selection is cleared. Calling ToString on it then throws. A null-conditional call lets string.IsNullOrEmpty treat that as empty and skip the mask logic. In the loop over _bindingList that builds the attachments string, a row whose Attachment is null throws on ToUpper. I'll skip those rows rather than adding an empty entry, so the semicolon-joined list holds only real extensions. I should still check what uses that string afterwards. Tests should cover three things: invalid rows are marked after load, clearing the combo selection does not throw, and a new profile with no attachment does not break the attachment list.